When a VOI database is created or updated through the web socket server, sites that the list is assigned to or removed from do not pick up the change. A list made for a site should be checked by that site at once. A list taken from a site should stop being checked by it.

Today the web socket handler stores the VOI database on both the create path and the update path. When objectList comes back non-null, it builds the STATUS_OK response and calls VaultServer.VOIDatamanager.ReloadDatabase with the DatabaseID. That reloads the list's contents, but nothing tells the active sites that the set of sites using the list has changed. A site that was just added to ValidSiteGUIDs probably never starts checking the list, and a site that was just dropped keeps checking it. The admin client path presumably already handles this, so the web path is the one that is out of step.

The fix is to call VaultServer.ActiveSitesManager.CheckSitesUsingVOIDatabase(voiDatabase) in both success branches, before the reload. Folding this into ReloadDatabase would also work, but that would change what the method does for every other caller. I still need to look at how CheckSitesUsingVOIDatabase treats a site whose own VOIDatabaseGuids disagree with the list's ValidSiteGUIDs. The test should have the web client create a list for a site and confirm the site reads a plate on it. It should then clear ValidSiteGUIDs and confirm the site no longer reads that plate.